SavedSettings sizes and resets its tutorial-completion arrays using the enums eTutTextReminderBlocks and eTutorialCategories. Those names no longer match the tutorial enums the rest of the project now uses, so the build breaks. It should compile again, with tutorial progress tracked per current tutorial block and tutorial set.

Right now SavedSettings allocates mv_tutorialBlockCompleted from eTutTextReminderBlocks.Count and m_tutorialCompleted from eTutorialCategories.Count. InitTutorialTextReminders then clears each array by looping up to those same Counts. Elsewhere the tutorial types have settled. eTutorialTextBlocks is what PPStrings and LevelScript use for blocks, and its null member is now "none". The shared enum file is gaining eTutorialTextSet, whose comment says it indexes SavedSettings.m_tutorialCompleted. So the block array should be sized by eTutorialTextBlocks.Count and the completion array by eTutorialTextSet.Count.

Sizing and clearing have to use the same enum, or InitTutorialTextReminders indexes past the end of an array. That means I change the allocation and both loops together. The existing comment, which says allocation must come before InitTutorialTextReminders, still holds. Any other code that indexes these arrays with the old enums probably needs a look too, and so does saved data whose array length was based on the old Counts. A test should check that both arrays have the new enum lengths and that every entry is false after init.